The account-remap flow wraps the previous member number in a `(long)` cast every time it turns it into a string. That happens for the friend-info request, the guardians request, the remap popup and both error logs. The repetition makes the block noisy and suggests the field's type is uncertain. I want this flow to read cleanly while behaving exactly as it does now. The server must still receive the number followed by ":hsp", and the popup and log text must not change.

Right now the remap branch builds a string from `remap_account.prevMemberNo` five times. It goes once into `prev_member_list` with the ":hsp" suffix, once into `LoadFriendInfoGuardiansReq` alongside "hsp", once into `UI_Popup_RemapAccount.Spawn`, and once into each of the two `LogError` messages. Each of these casts to `long` before calling `ToString()`. The casts add nothing to the logic and crowd a block that already nests several yields and result checks. This sits alongside other readability work, like dropping a redundant string cast and naming a tip state instead of using a bare 0.

Removing the casts keeps the output the same only if `prevMemberNo` already prints the same digits on its own. So I still need to look at its declared type. If it is `long`, or another integral type whose value fits, the strings come out identical. If it is a floating-point or wrapper type, `ToString()` could produce a different format and the server lookup would break. In that case I would keep one conversion, perhaps in a single local reused everywhere, rather than drop it. I prefer calling `ToString()` directly over introducing a helper because the expression is short and matches the other call sites.

A test should pin down the exact string sent to `LoadExistingFriendInfoReq` for a sample member number. It should also cover a large value beyond the `int` range, to confirm there is no truncation or change in format. The argument passed to the guardians request and to the popup should be checked the same way.